Documents built from the movement grid leave out the last line, and the cost of each line is calculated from the wrong quantity column for the selected mode. Every grid row should be processed, and cost should use the quantity column that matches the mode.

The loop over DgvMovimiento runs from 0 to RowCount - 2, so it never reaches the final row. That bound only makes sense if the grid always ends with the empty new-row placeholder. If that placeholder is not present, the last real movement is silently dropped. I'm changing the bound to RowCount - 1. I still need to check whether AllowUserToAddRows is off for this grid, or whether blank rows are filtered elsewhere. Otherwise an empty trailing row would now be read, and the Trim calls and the multiplication would run on a null value.

The cost calculation branches on bBanAuto. It currently multiplies precio by "cant" when bBanAuto = 0 and by "CantAuto" otherwise. The columns are paired with the wrong modes. Flipping the condition to bBanAuto = 1 puts "cant" with that mode and "CantAuto" with the other, and I leave the rest of the branch alone. A test should cover grids of one and of several rows in both modes. It should confirm the last row is included and that costo equals precio times the quantity column matching the mode.